The AutoPlayer helper nested in the LandeVel.App code drives the right hand through synthetic input during play frames. It keeps its collaborators in terse fields named _in, _s and _obj, and its constructor parameter is named obj. Those names are hard to read next to the clearer fields beside them, such as _prop and _root, and they make the objective switch and the debug string harder to follow. Rename these private fields and the parameter to descriptive names. Behaviour must stay exactly the same, because the helper is used to exercise the mini-games automatically.

AutoPlayer stores three readonly fields. _in is the HandInputService, _s is the MiniGameSession and _obj is the MiniGameObjective. The constructor's parameters are already called input and session, but the third is obj. The fields are used in a few places. Hand() calls _in.SetSyntheticHand for HandSide.Right. The main step switches on _obj. The status string starts with _obj followed by " raceIdx=". One lift phase compares _hand.y against _s.Built.Root.transform.position.y plus _size * 1.5f + 0.04f. Nothing about this is broken. The abbreviations just read poorly, especially _in, which looks like a keyword, and _s, which says nothing.

I will rename the fields to _input, _session and _objective, and the constructor parameter to objective, so that all three parameters match their fields. I am not touching _prop, _root, _size, _hand or the phase state, because those names are already clear. Another option is to drop the _session field and keep only what it caches, since the constructor already pulls Built.Prop, Built.Root and SizeMeters from it. But the lift phase reads the root position through the session, so dropping the field would mean choosing between the cached _root and the live lookup. That is a behavioural question, and it does not belong in a rename.

Because the fields are private to a nested class, every use is inside AutoPlayer, so no other code has to change. I should still search the class for any leftover _in, _s or _obj, including inside lambdas or string building, and then make sure it compiles. The ToString concatenation becomes _objective + " raceIdx=" + ..., so the enum still formats the same way and the debug text does not change. Any test only needs to confirm that AutoPlayer still drives each objective as before and that the status string keeps its format. No new assertions are needed beyond the existing autoplay coverage, if there is any.